Across the editor tools, many methods keep collections in a local variable named just `list`. It says nothing about what the collection holds, so a reader has to trace back to where it was filled. In the text-button operations, the formula and font commands loop over the editor's current selection twice through such a variable. Each collection should carry a name that states what it is. Behaviour must not change.

In DoFormulaCommand_SelectedObjects and DoFontCommand_SelectedObjects, editor.Selection goes into a local ArrayList called `list`. Each method then iterates it twice. The first pass is a scan that decides bSetFormulaMode or bSetAllFonts. In the font command that pass also fills a Hashtable. The second pass runs inside the undo block ("toggle formula" or str_undo_font_style) and applies the change to each GraphicsSkText. Far from the assignment, `list` no longer tells the reader that this is the selection. That matters in these long methods, where the second loop sits many lines below the first.

I am renaming the local to `selection` and nothing else. The source is the same, editor.Selection, and both loops stay untouched. The other tool files get the same treatment in the same pass, each with a name matched to its contents: atoms, properties, sgroups, chainObjects and so on. Keeping one name per method across both loops matters, so I rename every use of the local inside each method. I also need to check that no field or parameter in scope is already called `selection`, because that would clash or shadow it. Nothing here warrants a new test. The existing formula and font command behaviour should come through unchanged, and a clean build confirms that no reference was missed.